When a text file is imported, each value after the first in a column keeps a stray line feed at its start. The file's CrLf line endings are split only on the carriage return, so the Lf remains. Those values show up in the combo lists and the grid with a leading line feed, and they reach the database that way too. Anything that reads them back has to trim or coerce them first. Imported values should come through clean, exactly as they appear in the file, on all three import paths.

All three import handlers read the chosen file with ReadToEnd and put the raw text into txt_InformacionImp. Later the fields are split with Split(ControlChars.Cr) and added to cbo_NumC, cbo_NControlC, cbo_NombreC and the other lists. As the existing comment says, "a" CrLf "b" CrLf turns into "a", Lf+"b" and Lf, so every item after the first carries the line feed. The tests work around this today: the Celda helper trims the Lf off each grid value, and the saved grades are checked through Val instead of as exact strings.

I'll strip vbLf right where each file is read, in all three places, so the text box holds Cr-separated content that matches what the split expects. The other option the code suggests is splitting on CrLf, or trimming each item after the split. That would mean touching every Split call and every place that consumes the values. Cleaning the input once keeps the splitting code the same. It does not cover a file with bare Lf endings, since that text would then have no separators at all. A file with a trailing line ending still yields a final empty item, "" rather than Lf. That behaviour is unchanged, and items are still appended to whatever the lists already hold, so I'll update the split comment to describe the Cr-only form.

The tests should stop compensating. Celda should return the raw cell value, and the saved PRIMER PARCIAL and SEGUNDO PARCIAL should be asserted as exactly "7" and "6". That pins down that no line feed survives the round trip into the database.